When a player rebuilds the template cake exactly, the minigame can still report a loss. The comparer overlay shows every comparison as successful, with 100% success, but the final win/loss verdict disagrees. The verdict should agree with the comparison the player just saw, so that a correctly matched cake is always counted as a win.

In the finish coroutine, a local `templateCake` is spawned next to the player's cake, and both are flattened with `UngroupCake`. The comparers drawn on screen come from `ungroupedCake` against `ungroupedTemplateCake`. The `win` flag, though, calls `EqualCakes` with `this.templateCake`, the field that the local shadows. That is a different object with a different structure, probably still grouped rather than flattened. So the verdict and the visible comparers can disagree even on a perfect cake. The fix is to pass `ungroupedTemplateCake` to `EqualCakes`, the same flattened pair the comparers use. I also update the shadowing comment so it names that copy as the one used for the win check. I could rename the local to remove the shadowing, but keeping the name and making the comment accurate is the smaller change.

Fixing only the argument is not enough. `EqualCakes` starts `toppingCheck` and `decorCheck` at false. It also leaves `shortcakeCheck` false for the case that has no explicit branch, which probably covers one-shortcake cakes. When a decor matches it adds `tempDecor` rather than `decorObj`, which likely breaks later bookkeeping. I fix those alongside this. The test should rebuild the template, assert that `EqualCakes(Cake, Template, ErrorDecorDistance)` is true, and check that the finish output still reports 100% success comparers.